The static binding registry's Add and Remove methods use a one-letter loop and lambda variable, b, which reads poorly next to the binding parameter. It should be renamed to something descriptive so the code states its intent, with no change in behaviour.

In MnBinding, Add walks over every entry in bindings and clears isFront on any live entry whose axisName matches the incoming binding. Remove takes the binding out of the list, then uses FindLast to pick the most recent live entry with the same axisName and sets isFront on it. In both places the iterated element is called b. Beside a parameter named binding, that one letter makes it easy to mix up which object is being checked and which one is being changed.

I'm renaming the foreach variable and the FindLast lambda parameter to other. That reads as "the other bindings on the same axis" and sets them clearly apart from binding. The null/destroyed check, the axisName comparison, the isFront assignments and the FindLast order all stay exactly as they are, so behaviour does not change. The names are local, so nothing outside these methods needs updating. Existing tests on front-binding selection should pass unchanged.